In the alliance manager dialog, the alliance page asks to join a second time, with no callback, while the first join request is still under way, so the same join goes out twice. The page should send only one join request per alliance until the response arrives.

Right now OnJoinClicked passes every click straight to AllianceManager.Join with a callback that handles fatal errors and shows an error dialog when the result is not Success. Nothing remembers that a join is already in flight. So when the page fires its second request with a null callback, a duplicate Join goes to the server. Guarding on a null callback would be fragile, because it depends on how the page happens to call us. I'd rather key the guard on the alliance's Id: store it in a field when the join starts and clear it as the first thing in the result delegate, so a later attempt can proceed.

A null alliance should also return early. A join for a different alliance still goes through and overwrites the stored id, which is probably fine. A test should check that two clicks on the same alliance while a join is pending produce one Join call, and that a click after the response arrives produces a new call.